An animated object that has a Rigidbody turns about the wrong axis whenever it starts out rotated, in both World and Self rotation space. The same settings on an object without a Rigidbody give the right turn. Both kinds of object should end up with the same orientation, so adding physics does not change how the animation looks.

In the Rigidbody branch of AnimateXF, the code multiplies deltaRotation on the right of the current rotation, which applies the turn in the body's local frame. In World space it passes m_rotationAxis through unchanged, so a world axis is treated as a local one. In Self space it first runs the axis through worldToLocalMatrix, which is the wrong direction of conversion, and then applies the result locally. When the starting rotation is the identity, the frames coincide and both mistakes stay hidden. Any other start exposes them.

I'll express everything in world terms. The Self axis becomes world via TransformDirection, and the delta goes on the left before MoveRotation. Keeping the right multiply and converting the World axis into local space would also work. I prefer one frame for both cases, and I'll fix the comment too. The test should start a kinematic body and a plain one both at a 90° yaw with the axis set to right. It should run them for a second in each space and check that their rotations match.